The bulk "invoice to finance" browser in RalbeRio.Invoice.UI.BulkOperations is still typed against the InvoiceToFinanceActionDataSet typed dataset and its table adapters, for the TaxYear, InvoiceFile and Invoice tables. The other invoice code is being moved onto the browser-specific dataset, InvoiceToFinanceBrowserDataSet. The form should use that dataset and its table adapters for its field declarations, its designer setup and its row casts, so the project builds consistently. Its grid, tax-year lookup and finalization marking should keep working as before, now driven by the browser dataset.

Today the form's designer code creates `invoiceToFinanceBrowserDataSet` as a `new InvoiceToFinanceActionDataSet()`. The `taxYearTableAdapter`, `invoiceFileTableAdapter` and `invoiceTableAdapter` fields come from the `RalbeRio.Invoice.InvoiceToFinanceActionDataSetTableAdapters` namespace. The field is already named after the browser dataset, but its type is the action dataset. The code-behind does the same thing: it casts focused grid rows to `InvoiceToFinanceActionDataSet.InvoiceRow` and walks `Invoice.Select(...)` rows as that type.

The codebase is converging on `InvoiceToFinanceBrowserDataSet` and its generated `...TableAdapters` namespace. This form has to follow. If it does not, it keeps depending on the action dataset's table adapters, and those probably won't line up with the rest of the reorganised invoice code. The fix is to change the types in both places: the field declarations and their `new` expressions in `InitializeComponent`, and the matching casts in the code-behind. The field names stay the same, so bindings, `this.components` registration and the binding sources need no edits.

I could instead add a using alias or keep the action dataset and convert rows, but either would hide the mismatch. Retyping is the honest fix, and it fits the field name that already exists. This only works if `InvoiceToFinanceBrowserDataSet` exposes the same tables (TaxYear, InvoiceFile, Invoice) and the same columns the form reads: `Id`, `InvoiceFileId` and a writable `FinalizationNeeded`. I still need to check the .xsd for that. I also need to check that the designer-side binding sources' `DataMember` strings still resolve.

The focused-row casts use `as` and null checks. So if either of those casts were left on the old type, it would quietly return null instead of failing to compile, and the `Id` property would fall back to 0. That is a real edge case, so every `InvoiceRow` reference in the form has to move together.

The same code-behind also switches the date-range cases to `InvoiceDates.Value.Voucher`, `Due`, `Fulfilment` and `Completion`. The order changes too: the first case was `ContractDate` and is now `Voucher`. I should confirm that each value still maps to the intended date column. A test should load the form against a small dataset and check three things: the focused row yields its `Id` and `InvoiceFileId`, the tax-year lookup populates, and a validation pass clears and then sets `FinalizationNeeded` only on checked rows.